Custom references placed on the flow view are lost when a design is saved and reopened. Each one's location, output, excluded channels and on-screen dimensions should survive the round trip. Otherwise users must recreate their references every time they load a configuration.

The reader in this file walks the child elements of the loaded node. Elements it recognises, such as the component boxes and "UsbReceives", get parsed into arrays. The writer is about to emit a "VirturalReferences" container next to the component boxes, with each entry indexed. Until the reader handles that name, the references never come back when a file is loaded. The spelling "VirturalReferences" must match the writer exactly. I'm adding a case that follows the component-box pattern. It sizes the array from the element count and reads each child's "XmlArrayIndex". It returns false if that index is greater than or equal to the array length, then calls CVirtualReference.FromXml and stops on the first failure.

There are no count attributes to lean on, the way UsbReceives uses _UsbReceivesCount, so I size the array from the elements themselves. Edge cases remain. An empty container gives an empty array. Duplicate indices would probably leave null slots, which still needs a look. Older files that lack the element should keep whatever default VirturalReferences has. CVirtualReference now also has to write and read RoomLocationID, OutputLocationID, ExclusionChannelLocationIDs and FVDimensions. Its reader skips RoomLocationID when isCopy is set. The several output classes need get and set support for property 66310, ReferenceUsed. A test should save a design with several references and reload it. It should then check that each reference's order and its fields come back the same, and that an out-of-range index makes the load fail.